When the guide camera leaves the player to fly to its first viewpoint, it can jump in a single frame instead of starting from where it is. The move should begin at the camera's current position and glide smoothly, with no visible frame-to-frame jump.

Today the guide test only checks the endpoints. The player walks for 30 steps with the vertical axis held, the axis is released, the trigger is gone, and 40 more steps later the camera sits at the first viewpoint plus Offset. A camera that snaps to a wrong starting point on one frame and then settles would still pass. The fix to the camera move lives in other code that I still need to look at. Probably the transition starts from a stored or stale position rather than from the camera's actual one. I want it to start from where the camera really is on the frame the move begins.

To pin this down, I step the same 70 frames one at a time. I keep the axis release at frame index 29, so the timing matches the old 30 + 40. Each frame I record the camera's distance moved and keep the largest. Then I assert that it is below 1 and report the value if not. The existing endpoint assertions stay the same, including the later check after 110 more steps. The threshold of 1 unit allows normal smooth motion but catches a teleport.